Language detection from the InstallShield files in a folder never picks a language. The loop only accepts file names exactly eight characters long, so prefixed files like "InstallShield_" plus a code plus an extension are skipped. The language id should come from the name part after the prefix.

Right now the loop over `fil` accepts a file only when its whole name, extension included, is exactly eight characters. It then passes the first four characters to `CultureAndLanguage.AvailableLanguages`. The files we care about carry the "InstallShield_" prefix, so their names are always longer than eight characters. They never match, and `language` keeps its earlier value. The language code sits between the prefix and the extension.

I'll take the name without its extension, cut off `"InstallShield_".Length` characters, and accept the remainder when it has at least four characters. Its first four go to `AvailableLanguages`, and the first match still wins. I'm using `>= 4` instead of an exact length so longer suffixes still work. The `Substring` call assumes every entry in `fil` is at least as long as the prefix. It would throw on a shorter name, so I still need to check that `fil` comes from a prefix-filtered search.

A test should pin down four things:
- a file with a four-character code after the prefix resolves to that language
- a file whose suffix is shorter than four characters is skipped
- a longer suffix uses only its first four characters
- the first qualifying file wins